Several BOXML report routines each build the same empty output grid by hand: a DataSet named NewDataSet holding a table ITEMDET with a list of string columns. That is duplicated boilerplate, and the shape can drift between reports. Build it in one shared place, with the XML output unchanged.

Each FnReturnBOXML I'm looking at does the same thing. It creates a DataSet "NewDataSet", adds an "ITEMDET" table, loops over a column-name array to add string columns, fills the rows, and returns FnDSToXML(ds). Only the column list differs. clsIRC_IntRoutine already holds small shared helpers such as FnIso, FnDate and FnFreqMonths, so a Friend Shared helper there fits. It takes the column names as a ParamArray and returns the DataTable. Callers can then pass names inline, and the ParamArray form keeps each call a single readable line.

Returning the table rather than the DataSet suits the callers, because they mostly add rows. They can still reach the DataSet through dtOut.DataSet for serialisation, since the table is created inside that DataSet and keeps its owner. The two callers I'm editing need their local ds dropped, and their return switched to dtOut.DataSet. Other BOXML routines probably use the same pattern and still need a look. A test should check that the XML is byte-identical for a given column list: dataset name, table name, column order, and columns left as the default string type.